The calibration and adapter code no longer compiles. The name `Model` collides: it is both the `TelleVel.MVA.Model` namespace and the adapter type in `TelleVel.MVA.Adapters`. Names like `Tripwire`, `Polygon` and `Point` are also ambiguous between imported namespaces. The code should build again without renaming any public types.

In `ModelLayer`, the `Source` dependency property registers, casts and exposes its value as plain `Model`. Inside `namespace TelleVel.MVA.Calibration`, C# checks the members of the enclosing `TelleVel.MVA` namespace before it checks file-level using directives. So `Model` probably binds to the `TelleVel.MVA.Model` namespace and not to the adapter type, and it fails as a type. The adapter classes have the mirror problem. Inside `TelleVel.MVA.Adapters`, `Model.Rules` resolves through the sibling `Model` type first. I qualify those as `TelleVel.MVA.Model.*`.

For `ModelLayer`, I write `Adapters.Model` in the registration, the cast in `PropertySourceChanged` and the `Source` accessor. A file-level alias probably would not take precedence over the enclosing namespace member. Renaming the namespace or type would ripple much further.

`Tripwire`, `Polygon` and `Point` are true ambiguities between imported namespaces, so alias directives settle them. The property's registered type must stay consistent with what bindings assign. A clean build and a bound `Source` that still reaches `PropertySourceChanged` pin it down.